The parameters of the step-state polling in the intervention validation steps are named `hasStopIntervention` and `hasDeleteIntervention`. What they really describe is whether the booking gets stopped or deleted. That misleads anyone reading the preparation check. The names should match what the flags mean, and the polling behaviour must stay exactly as it is.

`CheckStepState` takes two booleans and passes them unchanged to `housingActionDataAccess.CheckPrepareVehicle`, together with the housing number and the intervention id. It repeats the call until the result key is no longer `BeingProcessed` or `attemptCount` reaches `SettingsService.APICallLimit`. Nothing in the method branches on the two flags; they only flow through. Because of that, renaming them to `hasStopBooking` and `hasDeleteBooking` cannot change behaviour. It makes the method agree with the booking wording elsewhere in these steps, such as the `..._StopBooking` history keys. The same pass fixes other misleading names in sibling files, for example a flag called `keyBoxHasError` that is actually set on the success path.

I am not renaming or reordering the parameters of `CheckPrepareVehicle` itself, because that would reach into the data-access layer. I still need to check whether that method's own parameters use the intervention names; if so, a follow-up rename there would keep the two consistent. Callers pass these arguments by position, probably, so they need no change. Any call that uses named arguments would break at compile time, so I will search for one. No new test is needed. Existing tests of the polling loop, if any, should still pass, and they should confirm that both flags reach `CheckPrepareVehicle` in the same order.